Talking to a side-mission character whose mission has failed locks the player: no dialogue appears, and the interaction never finishes, so input stays captured and play cannot go on. Separately, characters that give an object keep piling up the give-object hook on every conversation until the handoff happens, so it can fire repeatedly or at the wrong time. Talking to a failed-mission character should end cleanly, and the hook should not outlive the conversation that added it.

Right now the interaction enqueues this object as an input receiver and then switches on mission_main.CurrentMissionState. Every handled state calls ShowSentences with EndInteraction as the completion callback. FAILED has no case, though, so nothing ever calls EndInteraction, and the DequeReceiver, DoSomethingOnExitRange and ForceRefresh it does never run. The player stays blocked. The fix is a FAILED case that calls EndInteraction directly. Since there are no failed-state lines to show, there is no reason to open an empty conversation. I'm putting it in the switch rather than adding a default branch so any other unhandled states stay visible instead of being swallowed quietly.

On the listener side, GiveObjectCallback is added to UIConversation.OnScentenceHasWord on each talk while gives_object is set and give_object_done is false, and nothing ever removes it. Repeated talks therefore stack duplicate subscriptions. EndInteraction runs at the end of every path, so removing the listener there pairs each add with a remove. Removing a listener that was never added should be harmless, which covers the cases where the condition was false. The comments describing both problems need rewording so they describe the fixed behaviour. For tests, I'd check that talking to a failed mission leaves the input queue released and no conversation open, and that after several talks the callback fires at most once per talk.